Several of the try-get style helpers in this module copy a lookup result into a throwaway local, assign that local to the ref parameter, and then test the local. This adds noise and makes the helpers harder to read. They should assign the ref parameter directly and test it, with no change in behaviour.

Right now the format-scheme getter reads themeElements.FormatScheme into formatScheme1, copies it into formatScheme, and returns whether formatScheme1 is non-null. The child-element getter does the same thing with element1 and childElement. The locals serve no purpose. Each one only ever holds the value that ends up in the ref parameter. I'll assign straight to the out-style parameter and return a null check on it. After the assignment the parameter and the old local hold the same value, so the returned bool and the caller-visible side effect stay identical. That includes the null case, where the parameter is still set to null.

The early-return guards above these assignments stay as they are. A blank line is left where the extra assignment in the child-element helper used to be. The same pattern shows up in sibling helpers in other files, such as image parts, styles, doc defaults and shape style references, and I'm tidying those the same way. Existing tests around these getters should keep passing. Any that exist should pin down that a null lookup yields false with the ref set to null, and that a found item yields true with the ref set to it.